EntryList's public and protected methods carry marshalling attributes on their bool parameters and return values, which forces an interop import that nothing else uses. The class is plain managed code with no native callers. The attributes only add noise and suggest an interop contract that does not exist. I want them gone with behaviour unchanged.

Four methods are affected. WriteEntries takes a zeroFields flag marked MarshalAs U1, and ReleaseResources takes a disposing flag marked the same way. TryReadEntries and ContainsId have return: MarshalAs U1 on their bool results. These attributes only matter when a method crosses a native boundary through P/Invoke or COM. EntryList takes BinaryWriter, BinaryReader and ContentList, so it is ordinary managed code, and in managed-to-managed calls the attributes do nothing. The System.Runtime.InteropServices import exists only to support them.

I am dropping the attributes and the import instead of replacing them with another annotation, because no marshalling contract is needed here. The signatures stay source- and binary-compatible: callers pass and receive bool exactly as before. Subclasses that override ReleaseResources probably still need a check, in case any of them repeat the attribute. The other files being touched likely get the same cleanup. No behaviour changes, so the existing round-trip tests for WriteEntries and TryReadEntries and the ContainsId checks should pass unchanged.